Outgoing messages on the TCP session are sent through several differently named methods, such as SendMsg, sendMsg, send, sendPacket and sendCmd, depending on which file you look at. Every call site should go through one consistently named send entry point, so the networking code is easier to read, search and maintain.

In GuideMng, recordGuideStep and the NPC-fight request each call m_tcpSession.SendMsg, once with the guide step and once with the NPC id. Elsewhere, the same session object is called through sendMsg, send, sendPacket and sendCmd. All of them take a CommandCode followed by the arguments, either passed loosely or as an object array. The variety appears to come from naming habits rather than from any real difference in behaviour. I want every caller to use one name, Send, including the call sites in GuideMng.

It is probably simpler to switch callers to a single Send than to keep aliases that forward to each other. Aliases would let the inconsistency creep back. I still need to confirm that Send on the session accepts both a params argument list and an explicit object array, including an empty array and the no-argument case. I also need to check that the old methods did nothing extra, such as logging or queueing, that callers depended on. The guards around each call stay as they are: the 10-second throttle on cs_role_npcfight and the other time checks. A test should confirm that each CommandCode still serializes the same payload as before.